The shipping document code here still uses the old member names on the shipping document object: Data for the stored bytes and ExpiresAt for the expiry. The shared type it should now use, probably the one in the data access namespace, calls these CompleteDocument and ExpireAt. The code needs to line up with that type so it builds and stays consistent with the other document readers that use it. Nothing should change for callers or the database: the same rows are read and written, and the expiry rule stays the same.

Today the reader builds a ShippingDocument from the result row. It takes the bytes from the "Data" column and parses the "ExpiresAt" column into a DateTime. It then subtracts DateTime.Now and returns the bytes only when TotalMinutes is strictly greater than zero. Otherwise it returns null, and in this file no log row is written. The save path fills in the same object, sets the expiry to shipDate.AddDays(30).AddSeconds(-1), and inserts into FreightLtlDocument using its own parameters. As the comment says, the row's ExpiresAt comes from the parameter, not from the object.

The object's shape is what needs to change. The column names do not. So I rename only the property accesses, Data to CompleteDocument and ExpiresAt to ExpireAt, and add the using for WeltaZo.Integration.DataAccess so the right type resolves. The dr["Data"] and dr["ExpiresAt"] lookups and the SQL text keep their names, because the table still uses them. I could add alias properties to the type to keep the old names working, but that would leave two names for the same value. The sibling reader needs the same renames, including the ExpireAt it passes to RemoveDocument, and it is worth a look whether any other user of this type still uses the old names.

A test should check three things. First, saving and then reading the same keys gives back identical bytes. Second, a document whose expiry is already past gives null. Third, an expiry exactly at the current time also counts as expired, since the comparison is strict.